The wizard UI test suite is slow and hard to maintain. Helpers are copied between test classes, and several tests overlap or add little. I want a leaner suite: shared helpers in one place, redundant tests dropped, unused usings cleaned up, and the important wizard navigation still covered.

In this hoisting test class, one test already checks the plain flow: Page5, back, Page4. A second test starts the wizard with btnHoisting and selects Page8Adv in the tree. It then asserts that btnCancel is disabled and that btnBack returns to Page8. I am dropping that second test as part of trimming the suite. Alongside it goes the System.ComponentModel using, which nothing in the class needs. Before removing it I still need to check whether back navigation from an advanced page is covered elsewhere, since this test seems to be the only one here that exercises it.

The other test classes get the same trimming: overlapping PID and open-loop write tests go. Their private Number, Ask and WaitUntil copies are removed in favour of shared versions on HostRunner. I prefer moving the helpers over keeping per-class copies, because the copies had drifted; for example, one Number took a format and another hard-coded F1. Call sites therefore switch to HostRunner.WaitUntil, passing the description before the time-out, which may now be omitted. They also switch to HostRunner.Number, with the unit before an optional format. The test to pin down is that the remaining classes compile against those HostRunner signatures and still pass.